When the app settings view model loads saved connection settings, a custom saved port is lost. It gets replaced by the default port for the selected interface. Saved settings (telnet flag, port, IP address) should read back unchanged in a new settings instance and in the view model. Users should not have to re-enter their port each time.

In the AppSettingsViewModel constructor I assign IsTelnetActive first and then PortNumber from connectionSettings.PortNumber. The IsTelnetActive setter also writes PortNumber and connectionSettings.PortNumber with the interface's default port. So by the time the constructor reads connectionSettings.PortNumber, the saved value has already been overwritten, and the view model ends up with the default. The existing comment claims the ordering handles this, but it doesn't. The source has been clobbered before it is read.

The smallest fix is to read the saved port into a local before assigning IsTelnetActive, then assign PortNumber from that local. I am not changing the setter's behaviour, because switching interfaces in the UI should still reset the port to the default. I will rewrite the comment to say why the port is captured first.

The test should save telnet on, port 2323 and IP 127.0.0.2 through one ConnectionSettings. It should check that a fresh ConnectionSettings reads them back. It should then check that a view model built on another fresh instance shows the same three values. 2323 is chosen because it is not the default port.